The masked state switch still carries handler names from an earlier naming scheme. Its children's Checked and Unchecked events are wired to methods called ToggleButtonExtendedState_Checked and ToggleButtonExtendedState_Unchecked, but the children are StateItemMasked items, so the names mislead anyone reading or debugging the control. Several type checks also add a redundant null comparison after a pattern match. The goal is to bring the masked switch in line with the single-selection switch, using names that reflect the state items and clearer checks. No behaviour should change: masking, State calculation and child wiring must work exactly as they do now.

Right now the masked switch subscribes each added StateItemMasked child's Checked and Unchecked events to ToggleButtonExtendedState_Checked and ToggleButtonExtendedState_Unchecked. On removal it unsubscribes the same pair. Both handlers only call CheckMask, which sums the checked items into State. The name "ToggleButtonExtendedState" refers to no type in this file, so it tells a reader nothing. The single-selection switch is also being moved to StateItem_Checked and StateItem_Unchecked, and using the same pair here keeps the two controls symmetric.

I'll rename the two handlers and update both the subscribe site and the unsubscribe site together. A -= against the old name would no longer compile once the handler is renamed, so the two sites have to match. Both sites are inside this class and the handlers are private, so no code outside the file should depend on them. It's still worth checking whether anything like XAML or reflection refers to the old names.

Next are the checks of the form "x is T y && y != null" and "!(d is StateSwitchMasked control) || control == null". A type pattern only matches non-null values, so once the match succeeds the variable cannot be null. The extra comparison is dead logic that suggests null might get through. I'll drop it everywhere it appears in the property-changed callbacks, including OnStatePropertyChanged, and in the child add and remove branches. Another option is to rewrite these as "is not" patterns, but that depends on the language version the project targets. The plain negated pattern already used here is enough, and it keeps the change limited to dead code.

Behaviour should be identical, and tests should confirm that. Adding masked items and checking a subset should set State to the mask sum. Unchecking one should recompute it. Removing a child should detach its handlers, so toggling it afterwards no longer changes State. Each property-changed callback should still return early when given a DependencyObject that isn't a StateSwitchMasked.